The log document status service does not build. Its Create method already records a document's last rejection code and kind, but the step it relies on is not in the class. The short InsertLogStatus overload and Create also default to a message kind named SISTEMA, which is probably not what MessageKindEnum calls its general kind. I want this to build again. When a document gets a rejection status with a real cStat, its last rejection code and message kind should be stored. Where no kind is given, it should default to the general kind, Geral. Screens and reprocessing rules rely on that value.

Right now Create calls InsertLastRejectionAndRejectionKind with the document id, the status, cStat ?? 0 and MessageKindEnum.SISTEMA. Nothing in this service defines that method. The four-argument InsertLogStatus overload also forwards SISTEMA as its default kind. MessageKindEnum probably calls that member Geral, so both defaults and their doc comments need to say Geral. The rejection step needs its own private helper here. The five-argument InsertLogStatus probably calls the same helper, and I need to confirm that.

The work of storing the values belongs to ILogDocumentService.SetLastRejectionAndRejectionKind, so the helper calls that. The constructor only receives ILogDocumentStatusDAO and passes it to the base class. I could add the service as a second constructor argument, but that changes the Spring wiring. It may also create a cycle, because the document service probably uses the status service too. Instead I fetch it by name from SpringContextManager.Instance.GetObject("LogDocumentService") in the constructor, and I need to check that this object name exists in the Spring configuration. That needs the JalvaTec.eForms.New.SpringFactory using. It also needs Core.Util, which is probably where the IsEqualsAny extension lives. I also need to check that the _logDocumentService field is declared with the ILogDocumentService type.

The guard is that cStat is above -1 and the status is one of Rejected, RejectedByADe, EPECRejected or SchemaFail. Every other status leaves the document alone. The code is converted with Convert.ToInt16, which would throw above the Int16 range. Real cStat codes are probably small enough, but I should keep that in mind. In Create, a null cStat becomes 0 and passes the guard. That would write 0 as the rejection code, so I should look at how callers use null before relying on it.

A test should check a few cases. A non-rejection status must not reach the document service. A negative cStat must not either. Each of the four rejection statuses must pass the code as Int16 together with the given kind. The four-argument InsertLogStatus and Create must pass MessageKindEnum.Geral as the kind.